Values typed into the fuel tank profile text boxes come out wrong in two ways. Parsing and display follow the machine's regional settings, so on systems that use a comma as the decimal separator the numbers are misread or shown inconsistently. Truncating liters to one decimal and percentages to two decimals sometimes drops a digit the user actually typed, because of binary floating-point error. Input and output should behave the same on every locale and keep exactly what was entered.

Today each VariableType branch calls double.Parse(number) with no culture, so the current thread culture decides what the decimal separator is. On a locale such as German, "12.3" is read with the dot as a group separator and comes out as 123, or a comma-typed value is accepted here and then shown differently elsewhere. The value is written back through value.ToString(outFormat), which is also culture-sensitive. I'll pass CultureInfo.InvariantCulture to all three parses and to the ToString so both directions use the dot. Whether the keystroke filtering further up already limits input to a dot still needs a look, because it has to agree with this.

The truncation issue is separate. Math.Truncate(value * 100) / 100 works on doubles, so something like 0.29 * 100 can land just under 29 and truncate down to the wrong hundredth. Converting to decimal before multiplying and truncating, then casting back to double, keeps the typed digits exact. The comment's example, 12.39 becoming 12.3, must still hold. The sensor branch only truncates to an integer with no scaling, so it can stay in double. Tests should pin a case like "0.29" for percent_x100 and a two-decimal percentage staying exactly as typed, and parse and display under a comma-decimal culture. The decimal cast throws for values outside decimal's range, so that probably needs an upper bound check.